The `screen` command reports things the player cannot actually see. A window that is closed, or has not finished growing in, and is scaled to zero on an axis still shows up with all its contents. A button that has slid entirely past an edge of the screen is still listed as if present. Tests and people who read the screen dump are misled. It should list only what is really on the screen, while still showing visible children of hidden parents.

Right now `Node` returns false straight away for an object only when it is inactive or destroyed. In every other case it describes the object and walks all of its children. So a transform with `m_LocalScale.x` or `.y` equal to zero is still printed, and so is everything inside it, even though nothing of it is drawn. I'll return false straight away in that case, so the whole subtree is skipped. A zero scale hides the children too, so there is no point walking them. An object that merely sits off screen is different. A child could be positioned back onto the screen, so in that case I only drop the object's own description and still walk its children. The existing "what == null && inner.Length == 0" check then prunes branches that turn out empty.

For the off-screen test I take the centre from `PointerInput.ScreenPointOf`. I multiply the absolute x scales up the parent chain, scale `sizeDelta` by that, rotate the half-extents by `eulerAngles.z`, and call the rect off screen only when its bounding box lies wholly beyond one edge of `Screen.width` or `Screen.height`. Non-RectTransforms, and objects with no screen point, count as on screen. Using only the x scale is an approximation. A test should build a panel scaled to zero, which disappears with its children, and a button moved past the screen edge, which vanishes from the dump while an on-screen sibling stays.